The SetPicker method in ColorPickerSVImageControl unpacks the HSV result into variables named x, y and z. Then y feeds the x position and z feeds the y position, which reads like a bug. It should be clear that saturation drives x and value drives y, so the code is easy to maintain.

SetPicker calls Color.RGBToHSV and puts the three outputs into x, y and z. It then sets localPos.x from y and localPos.y from z. Because of the output order, y is saturation and z is value, so the behaviour already matches the comment. Hue is dropped, saturation sets x, and value sets y relative to the centred origin. The marker ends up at ((s - 0.5) * width, (v - 0.5) * height). The trouble is the names. Anyone reading "localPos.x = y" will suspect swapped axes and may "fix" something that isn't broken.

I'm renaming the outputs to h, s and v and assigning s and v. That is better than adding another comment, because the names then say what the values are. Behaviour stays identical, including the unused hue. A test could still pin full saturation and full value to the top-right corner. Other call sites probably need no change.